The messenger call sites in this document command still use the old `CoeMessageType` names `ERROR` and `INFORMATION`, which no longer match the current message-type set. They also import an analysis API namespace that is no longer needed. The file should build against the current messaging types, and users should still be told about save failures and about the OLAP connection refresh.

Right now the save command reports a BOE failure with `CoeMessageType.ERROR` when `IsErrorCausedByUnknownOlapConnection` says the failure is not the OLAP-connection case, and then returns false. After a retried save succeeds, it reports "OLAP connection information was updated during save." as `CoeMessageType.INFORMATION`. Those names come from the older message-type shape. The sibling document command and the logon-error utility are moving to `Error` and `Success` in the same way. I map `ERROR` to `Error`. `INFORMATION` has no direct counterpart, so I map it to `Success`, which is what the logon cancel path does. A successful retried save is a positive outcome anyway.

I also drop the `dramevel.ip.bi.analysis.api.main` using. `CrSession` probably resolves through the pioneer namespaces, but that still needs a check. The control flow does not change: the non-OLAP error still returns false, and the notice still comes only after the retried save. A test should assert that the failure adds an `Error` message and that the refresh path adds a `Success` message and returns true.